The round sheet PDF report has three problems. Building a second report replaces the PDF writer used by reports already created, so running two at once can break or mix output. A schedule with no entries does not produce a usable document. One mileage box is labelled "End Mileage" where "Start Mileage" belongs. Each report should have its own writer, every schedule should produce a valid PDF, and the labels should be correct.

The class keeps `pdfWrite` as a static field, and its own doc comment says so: every instance shares one writer, and building a second report replaces the writer that earlier instances point to. If two reports are built close together, for example on concurrent requests, the first document can end up bound to the wrong writer. The simplest fix is to make the field an instance member and update the comment. I should check how `pdfWrite` is assigned, probably in the constructor, to confirm nothing relies on the field being shared. I am choosing this over adding locks, because nothing needs the writer to be shared.

In `GeneratePDF`, when `data` is empty, `GenerateReportData` probably adds nothing. iTextSharp then likely refuses to close a document with no content, failing with a "no pages" error. Adding a single-space `Phrase` right after `PDFDocument.Open()` when `data.Count == 0` gives a blank but valid page. In the schedule details table, one label reads "End Mileage" where "Start Mileage" is meant. Tests should cover two instances producing independent PDFs, an empty list returning a readable stream, and the corrected label text.